Setting a new share message in SocialWrapper doesn't stop a screenshot capture that is already running. The old capture can finish later and attach a stale image to the next share. Each capture also leaks its texture. A new message should drop any pending capture, and textures should be freed once encoded.

Right now the method that takes the message and popupDescription clears screenshotForSharing and resets ReadyToShare and sharingInProgress. It leaves screenShotCoroutine running. When that coroutine resumes, it reads pixels into tex and assigns screenshotForSharing again. It then fires OnComplete, so the clear gets undone and an image meant for the previous share goes out. Nulling the field alone can't win that race. I'll call StopCoroutine on screenShotCoroutine whenever it is non-null, before clearing the field. That is simpler than adding a generation counter for the coroutine to check. The coroutine also creates a Texture2D and never destroys it after EncodeToPNG, so each capture leaks. I'll call Destroy(tex) right after encoding, since only the PNG bytes are used afterwards.

The same texture leak exists in SocialMenu's selfie upload, and it gets the same Destroy. I'm also fixing two other things there. The success popup opened before Facebook answered, so it now opens only from the success branches of the callback. The Flurry event now includes its param dictionary. One thing still needs checking: screenShotCoroutine may still point to a finished coroutine. StopCoroutine on it should be harmless, but that should be confirmed. A test should set a new message while a capture is pending and assert that screenshotForSharing stays null and OnComplete does not fire from the stale capture.